There is no test checking that formatted writes through the message-based session writer send unsigned and signed small integer types exactly as written. A ushort at its maximum and a negative sbyte should reach the instrument verbatim. That confirms commands with such arguments are not silently corrupted.

The existing tests in VisaTests open a TcpInstrument and a TcpipSocket and check what the socket sees. None of them covers a formatted WriteLine on MessageBasedSessionWriter whose arguments are narrow integer types. Those values are the ones a formatting path could mishandle, for example by sign-extending or reinterpreting bits. So I want a test that pins their text form at the extremes. The largest ushort, 65535, must not turn into -1. An sbyte of -1 must not turn into 255.

The test follows the existing pattern. It wraps the socket in a MessageBasedSessionWriter, calls WriteLine("SET {0},{1}", (ushort)65535, (sbyte)-1), flushes, and asserts that ReadString returns "SET 65535,-1\n". The explicit casts matter, because without them the literals would be plain ints and the test would prove nothing. The newline terminator is part of the expectation, so it also checks that WriteLine appends exactly one "\n". No production code needs to change unless this assertion fails. If it does, the writer's argument handling probably needs a look.